Phase 4 of the prototype has several bugs in its enemy attack scheduling. When the UIKOResource panel is missing, entering the phase fails. Leaving the phase does not stop the ordered regular wind-up attacks, so they keep firing after exit. The drunk status starts a wind-up for every idle enemy and ignores MultiWindUpCount. Regular wind-ups crash when LstEnemySet has only one entry. One roll in the weighted attack-set selection can fire several sets at once. The phase should behave as configured and shut down cleanly.

Right now OnEnter writes MaxResourceValue to UIKOResource.Instance without checking it. Any scene that has no KO resource UI will throw there and the rest of OnEnter never runs. That includes the equip-item setup under ProgressPrototype. The value only matters when the UI exists, so I'll guard the assignment with a null check. The parameter read from HamsterdamParameter stays unchanged.

The exit path says outright that the timer group registered by DoOrderedRegularAttacks is not unregistered. The list of removed delay calls also skips TryCallNextOuterEnemyRegularWindUp. That breaks the comment's own rule, which says every method OnEnter, the drunk handlers or the attack flow can schedule must be removed. So wind-ups can fire into a phase that has already exited. The fix is to stop the ordered attacks right after Timer.ResetAllTimeScale and to remove that delay call with the others. I expect StopOrderedRegularAttacks is already the teardown partner of DoOrderedRegularAttacks. Before relying on it, I still need to check that it is safe to call when no group is running.

In the drunk multi wind-up, count is already the smaller of the idle-enemy count and MultiWindUpCount, and an empty list already returns early. The bug is that DoOrderedRegularAttacks then gets notInAttackActEnemies.Count instead of count, so the cap never applies. Passing count fixes it. The list is shuffled first, so the capped group is still a random subset. I should confirm that DoOrderedRegularAttacks takes the first count entries, and also that PimRemoveDrunkStatusHandler clears the hit-and-out flag only on enemies that were actually marked. Marking fewer enemies should not break that.

The regular wind-up path indexes protoMgr.LstEnemySet[_curEnemyIndex] directly. The index starts at 1 and rotates, so one entry is enough to go out of range, and so does any index that grew past a shrinking list. TryCallNextOuterEnemyAttack already wraps the index back to 0 when it reaches the count. I'll copy that exact clamp here, not invent a different modulo scheme, so both paths rotate the same way. The clamp does not help when LstEnemySet is empty, because index 0 would still be out of range. I'll check whether that case can reach this branch.

The weighted set selection adds each set's probability to a running sum. A set fires when enough outer enemies exist and the roll is at or below the sum. Since the sum only grows, every later qualifying set also passes once one matches, so a low roll can start several attack groups at once. Adding a break right after the matching set schedules its attacks and logs its debug label means one roll picks at most one set. I'm keeping the current rule that sets needing too many enemies still add their probability, so a high roll can still match nothing. The comments about the missing break, the uncapped count, the index assumption and the teardown gap all describe the old behaviour, so they need rewriting alongside the fixes.

Tests should cover these cases:
- OnEnter runs without UIKOResource in the scene.
- After OnExit, no regular wind-up or ordered attack fires even with a group mid-sequence.
- A drunk wave with more idle enemies than MultiWindUpCount starts exactly MultiWindUpCount wind-ups.
- A single-entry LstEnemySet does not throw and keeps reusing index 0.
- With probabilities such as 0.2 and 0.8, a roll of 0.1 starts only the first set.